Dictation can only be transcribed in the cloud today, and the rest of the app is moving to a transcription router that picks local or cloud transcription per recording, including falling back from one to the other. The API client cannot be plugged into that router as its cloud engine. It should accept a single transcription request object that carries its own retry key, so a retried upload still counts as one operation. The client also needs to keep compiling against the renamed latency operations and the renamed spell-check result field.

The client has two `TranscribeAsync` overloads that take loose arguments: WAV bytes, language, dictionary, duration, provider and an idempotency key. One overload creates a fresh GUID key on every call. The other takes the key explicitly, runs it through `ValidateIdempotencyKey`, resolves the provider with `WindowsAiProviders.RequireRequestValue`, and measures the upload under a latency operation. The new router talks to engines through `IWindowsCloudTranscriptionEngine`, whose cloud method takes a `WindowsCloudTranscriptionRequest` and a cancellation token. The client does not implement that interface yet, so the router cannot use it.

I will have `RensalorApiClient` implement the interface directly instead of writing a separate adapter class. The client is already the only thing that knows how to upload, and a thin overload keeps a single code path. The new `TranscribeAsync(request, cancellationToken)` throws on a null request. It then unpacks the record into the existing explicit-key overload, passing `request.IdempotencyKey` straight through. It must not route to the convenience overload, because that one would create a new key on every call. The router probably retries or falls back with the same request, and those uploads should share one key so the gateway treats them as a single operation. Passing the request's key keeps that guarantee, and the existing validation still rejects a malformed key.

`Provider` on the record defaults to null. That matches the loose overload, where null goes through `RequireRequestValue` and resolves to the default provider, so I forward it unchanged. `Duration` is nullable on the record, and I pass it as it is. I should check that the existing overload's duration parameter accepts a null value. An empty dictionary string, which the router tests use, should go through the same way it does today.

Other files rename members of `WindowsLatencyOperation`, so the client has to follow. Transcription measurement becomes `Transcribe`, cleanup becomes `ChatCleanup`, and translation becomes `ChatTranslate`. Voice analysis becomes `ChatVoiceAnalysis`, and the generic text action, which is also the default parameter of the chat helper, becomes `Chat`. The spell-check path builds its fallback result with a named argument. That name changes from `annotationAvailable` to `UsedStructuredContent`, so both the call and the comment explaining the fallback need updating. The meaning stays the same: a fallback result has no corrections and the flag is false, so callers can tell it apart from a real "no errors" result. I should search the rest of the project for any remaining uses of the old enum names or the old parameter name. Other files change alongside this one and may already cover those uses.

I am deliberately leaving the existing loose-argument overloads in place. Current callers that do not go through the router yet probably still use them. Removing them belongs in a separate step once every caller has moved over.

The router tests use fake engines, so they do not exercise this client. A client-level test should pin down that the request overload forwards every field. The uploaded body and headers should carry the language, dictionary and provider from the record. The idempotency key sent should equal `request.IdempotencyKey` exactly, and it should stay the same across two calls with the same request. A null request should throw `ArgumentNullException` before any network work happens. A test on the spell-check fallback should confirm that `UsedStructuredContent` comes back false with an empty corrections list.